The model's data container holds the MIKE 21 and MIKE 21 FM parameters, but it has nowhere to keep the rectangular grid definition or the flexible mesh definition. The GUI needs both held with the rest of the model so they can be edited and generated.

The constructor currently sets up the undo manager, the two parameter containers and the domain value strings, and exposes those containers as properties with private setters. There is no grid or mesh object for the views to bind to. I will create one container for the grid and one for the mesh in the constructor and expose each through the same kind of read-only property. That way every consumer shares a single instance for the life of the data container.

The grid needs to know whether the model uses the coarse/fine grid, which is Domain2DType value 3 (TwoDim). That setting can change after construction, so I will pass a delegate that reads the live property rather than a bool captured once. Inside this class the Domain2DType property shadows the constants class, so the constant has to be fully qualified. The container interface probably needs the two new members too, and that still needs a look.

Tests should check that both containers exist on a new instance. They should also check that the grid's coarse/fine check follows later changes of Domain2DType to 3 and away from it.